In MultiplayerSystem, the method called from OnReceivedRoomListUpdate is named UpdateFriends, but it only prints Photon network counts such as players, players in rooms, players on master and rooms. The misleading name confuses readers. It should be named for what it actually does.

Right now UpdateFriends does nothing with friends. It calls print with a block of PhotonNetwork statistics: countOfPlayers, countOfPlayersInRooms, countOfPlayersOnMaster, countOfRooms and a bit more. It runs whenever OnReceivedRoomListUpdate fires. Anyone reading that callback would reasonably expect a friend list to be refreshed there, so the name is the problem. I'm renaming it to describe what it does, printing network statistics, rather than adding friend logic or moving the printing inline. The behaviour stays identical; only the name changes.

The method is private to this MonoBehaviour. I'll update the call in OnReceivedRoomListUpdate. I still need to search the project for other callers, including string-based Invoke or SendMessage, which the compiler won't flag. This is one of several identifier cleanups, like tmp becoming roomPlayers and OnFiniseh becoming OnFinished, and none of them should change behaviour. No new test is needed beyond checking that the log output stays the same when the room list updates.